When a file has no expense fee schedule, opening the expense fee schedule view offers a wizard. If the user declines it and instead creates a schedule by typing an ID in the New ID panel, the new schedule is not usable on the form. Lines typed into the grid (an employee and an expense) are not saved under the new schedule. Users expect that a schedule made this way works at once, just as one made any other way does, so they can start entering lines without reopening the screen.

On the declined-wizard path, the form focuses frmPanSEB's txtNewID and calls cmdNewFS_Click, then falls through. Earlier, with no schedules in the EFS table, the form probably left cmbExpFS, gridFSExp and cmbStatus disabled. Nothing re-enables them once the panel has created one, and nothing runs the combo's after-close-up handling to select the new schedule. So the grid has no current FSExpID to attach rows to, and a line typed and left is never written to FeeScheduleDetailExp under EX1.

My fix is to check, right after cmdNewFS_Click returns, whether dsEFS.Tables("EFS") now has any rows. If it does, I enable the combo, grid and status combo and call cmbExpFS_AfterCloseUp, so the form loads the schedule just as if the user had picked it. Checking the row count rather than assuming success covers the case where the user cancels the panel or leaves the ID blank: the controls then stay as they were. I reuse the existing handler instead of copying its loading logic, which keeps one path for selecting a schedule. Whether cmbExpFS already points at the new row after cmdNewFS_Click still needs a look.

The test seeds one employee and one billable expense and opens mnuViewFeeExp. It answers "No" to the wizard and types EX1 into the panel before clicking OK. It then edits EmployeeID and ExpID in the grid's first row and moves to the last row to leave and save the line. It asserts that no unexpected message box appears and that FeeScheduleDetailExp holds X1 with FSExpID EX1.